When the document grid's current page index lies beyond the last page (for example after rows are removed or a filter shrinks the results), it only moves back one page. If it is several pages too far, the grid stays past the end and shows no rows. The index should land on the actual last page.

Right now, when CurrentPageIndex runs past the valid range for dgDocument, the code subtracts one. There are two branches. If VirtualItemCount is not a multiple of PageSize, the last valid index is VirtualItemCount / PageSize, and the check is a strict "less than". If it is an exact multiple, the check is "less than or equal". Either way, a step of one only fixes an overshoot of exactly one page. When the count drops by more than a page, the index can still point past the end. I want to assign the computed last page directly, through a helper, probably named LastPage, that takes the grid. I prefer that over a loop that keeps decrementing.

The helper has to agree with both branches. It should return count / pageSize when there is a remainder and count / pageSize − 1 when there is none. I need to check how it handles a zero count: it must never return a negative index. I'll also update the comment so it no longer says the index steps back one page. Tests should cover an overshoot of one page, an overshoot of several pages, exact multiples and zero items.